The water ticket flow records and later removes the shop-arrival event under a water-specific timed event type. That type is absent from the shared timed event set in SelveVia.Models. Shop arrivals should use the shared arrival type, so that water tickets follow the common event vocabulary and other code can recognise them consistently.

This flow builds a manual RecordedTimedEvent from timeEntryViewModel.CombinedDateTime, converted to UTC, with RecordMode.Manual. Later, it looks up the first event of that same type in currentTicket.RecordedTimedEvents and removes it before SaveUserCreatedData. Both places use TimedEventType.WaterTicketArrivedAtShop. The shared enum in SelveVia.Models is gaining ArrivedAtShop at 1100, next to TruckMeterStart and TruckMeterStop. So I am switching both the creation and the lookup to TimedEventType.ArrivedAtShop. If I changed only one of them, the removal would find nothing and would pass null to Remove.

The existing comment already warns that FirstOrDefault may pick an older arrival event than the one just added. This change leaves that behaviour as it is. Tickets saved earlier under the old value will probably no longer match, so I still need to check how stored data maps onto the new numeric value. Other references to WaterTicketArrivedAtShop elsewhere need a look too. A test should confirm that adding an arrival and then undoing it leaves no ArrivedAtShop event on the ticket.